When a criterion is built with the extra boolean, any operator other than In or NotIn quietly treats that boolean as "negate". A caller who means "ignore empty" for a Like comparison gets "not like" instead. The boolean should mean ignore-empty for every operator except InheritedFrom, where it still means "not of that entity".

Today the four-argument Criterion constructor sets IgnoreEmpty only for In and NotIn and routes the flag into Not for every other operator. That puts negation on Like and on any other operator that has no use for it, which is what the doc comment's "Like, true: not like" describes. InheritedFrom is the one case where negation through this flag is meant: it selects the registry's tickets without the secondary ones. So I am inverting the branch. Only InheritedFrom sets Not, and everything else, including In and NotIn, sets IgnoreEmpty. I prefer this to listing more operators next to In and NotIn because new operators then get the non-negating meaning by default.

I am rewriting the summary comment so it no longer promises "not like". Callers that passed true with Like to get "not like" will silently change meaning, so every use of this constructor still needs a look, and so does what IgnoreEmpty does for non-list operators. Tests should pin down three cases. InheritedFrom with true sets Not. Like with true sets IgnoreEmpty and leaves Not false. In with true and an empty list still holds for every object.